In the regen power test, the local variable holding a child of the HUD's "Power List" is called `icon`, yet the code then looks up an "Icon" child beneath it. That reads confusingly. The variable should be renamed to reflect that it holds a whole list entry, so the test reads clearly.

The test steps the engine for 0.02 seconds after the leader picks up "asset_regen". It then takes child index 1 of "CanvasUI/Power List" and stores it in a variable named `icon`. From that transform it reads `Find("Icon")` for the sprite name and `Find("Ammo/Text")` for the text, and asserts the pair ("asset_regen", "100"). The transform is really a power-list entry that contains both an Icon and an Ammo/Text child. Calling it `icon` makes `icon.Find("Icon")` look like a lookup of an icon inside an icon, and it hides that the ammo text belongs to the same row.

I'll rename it to `entry` and keep everything else the same: the child index, the paths, the expected tuple, and the 0.6-second run with its health assertions afterward. This is a naming change only, so behaviour and the assertion stay identical. Other tests probably use the same pattern, and they may deserve the same name for consistency, but that still needs a look.